Nothing today checks the whole path of adding a department. A department entered in the add/edit department dialog should show up in the departments list with the code, numbering format and next incremental number the user typed. The instruments ticked for it should also be stored with it. If any link in that chain breaks, users lose their department setup without noticing, so I want a regression test that covers the full round trip.

The department dialog builds a `Department` from its controls when OK is pressed. It calls `DepartmentService.SaveDepartment` with validation on first, and only calls it a second time if validation returns items and the user accepts them. `DepartmentsList` shows saved departments in `GridControlDepartments`. I'm adding a test to SetupTests that drives both forms the way a user would, reusing the existing helpers `SelectFreshDatabase`, `Find`, `SaveThrough` and `Listed`.

The dialog fills `CheckedListBoxInstruments` from the service, so the test first inserts one active instrument ("Warranty Deed", id 5) with plain SQL on the shared connection. It opens the dialog as new, ticks that instrument, turns on auto numbering, then fills name, code, format and next incremental before pressing `ButtonOK`. If validation returns anything, the results dialog would block the test. The data should avoid that, but it still needs a look.

The list probably loads its grid asynchronously. So the test pumps `Application.DoEvents` until `grid.DataSource` is set, giving up after 20 seconds. It then picks the `DepartmentListItem` named "Land Records" and asserts Code, Format and NextIncremental. The list row probably doesn't carry instruments, so the test reads the department back through `DepartmentService.GetDepartment` and asserts that its single instrument id is 5. I check the saved record rather than the dialog's `Model`, because that proves the link reached the database.

`DepartmentsList` also needs `GridView` and `Department` fully qualified, probably to clear up name ambiguity once the dialog and test reference these types.